The protected Delay helper misbehaves once the system millisecond timer gets large or wraps around. It can return at once without waiting, or wait far too long, and report a wrong elapsed time. It should wait the requested milliseconds and report the true elapsed time, whatever the timer value is.

Delay reads NativeMethods.timeGetTime() as an int, adds milliseconds to get finalTick, and loops while runawayTime is below finalTick. runawayTime starts at 0. The comparison of absolute tick values breaks near the int limits. When thisTick + milliseconds overflows, finalTick goes negative, and 0 < finalTick is false, so the method returns without waiting. Once the timer value is negative as an int, the first check of 0 against a negative finalTick fails in the same way. If finalTick is just under int.MaxValue and the timer wraps to negative while looping, runawayTime never reaches finalTick, and the loop runs much too long.

The fix is to compare elapsed time instead of absolute ticks. I start runawayTime at thisTick and loop while unchecked(runawayTime - thisTick) < milliseconds. Two's-complement subtraction gives the right difference across a wrap, as long as the delay is shorter than about 24 days. Clamping or widening the tick value would not handle the wrap. The return value uses the same unchecked difference. I use explicit unchecked so the code keeps working if the project is built with overflow checking on. The periodic work at counter % 25 stays as it is.

A test needs a controllable tick source, which timeGetTime does not offer. It should pin down a start just below int.MaxValue and a start with a negative tick, and check that both wait the full time and return the right elapsed value.